The control in the Controls namespace of the duplicate file deleter ignores its public properties. Content and ImagePath always read back null, BottomVisible reads its default value, and IsSelected is always true. Assigning any of them does nothing. Bindings and code that set the image, path, bottom visibility or selection state need these values to be kept and read back.

Right now the four CLR properties are empty shells. The getters return null, default(Visibility) or true, and the setters have no body. Anything set from code or through XAML bindings is lost. The class already has ContentProperty, BottomVisibleProperty, IsSelectedProperty and ImagePathProperty as dependency properties, so I plan to make each accessor a plain wrapper: GetValue with a cast to ImageSource, Visibility, bool or string, and SetValue for the setter. I'm choosing thin wrappers over backing fields because WPF bindings and styles go to the dependency property directly and skip the CLR accessor. Any extra logic in the setter would not run for them, and any change-callbacks belong on the registrations. I also add a using for TSet.Media. One other using already aliases a type under that namespace, so this is probably for a type the registrations use.

One thing to check is that each registration's declared type and default match the cast. If ContentProperty is not registered as ImageSource, or IsSelectedProperty has no bool default, the getter cast will throw. A test should set each property and read it back, check the registered defaults (IsSelected was hard-coded true until now), and confirm that a binding updates what the getter returns.